The test classes that drive the main window each carry their own copy of the same reflection helpers. These read and set private fields, pump the message loop, click a hit zone and shut a form down. OptimizeTests is one of them. The copies drift apart and make each test file longer than it needs to be. When one of them has to change, every file needs the same fix. I want the window-driving helpers to live in one place that every test class uses. The tests should behave exactly as before.

OptimizeTests declares its own BindingFlags constant and its own Get, Set and Pump helpers. It also has Click, which finds the last hit zone with a given Id in lastHits, takes the centre of its rectangle scaled by Fx.Scale, and invokes OnMouseDown and OnMouseUp through reflection. Quit sets reallyExit and closingConfirmed, then closes and disposes the form, disposes the poll timer and pumps for 100 ms. Rec calls the private Recommended method by hand with GetMethod and Invoke. Other test classes probably hold near-identical copies of these. BoosterTests, for one, kept its own Root and FreePort until they moved to a shared Env. That duplication is what I am cleaning up.

My plan is to put these helpers as static members of FormTests and pull them in here with using static EvraBex.Tests.FormTests. The call sites in this file then keep their short names, Get, Set, Pump, Click and Quit, and stay untouched. I also want a Call helper that invokes a non-public method by name with arguments, so Rec shrinks to one line. A base class would also remove the duplication, but xUnit test classes gain nothing from inheritance here, and using static keeps each class independent.

Some helpers stay local. Until, Zones, Open, Toast, Idle and Rec are specific to this file and remain here. Zones still uses Get on lastHits and Id, which will now resolve to the shared Get. Once these helpers are gone the System.Reflection import is unused and can go. I still need to check FormTests for the moved members. They must be static and reachable from this class, with signatures matching what this file expects: Get(object, string), Set(object, string, object), Pump(int), Click(MainForm, string), Quit(MainForm) and Call(object, string, params object[]). The shared Click should keep the Assert.Contains on zone ids and pick the last matching hit, as it does now. Otherwise tests that click overlapping zones could change behaviour.

No new test is needed. The existing OptimizeTests cases cover this refactor: opening the form, waiting for tweaks, clicking apply and restore, and quitting. If they all still pass, the shared helpers behave the same as the local ones did.